The two font-template helpers in LanguageManager keep the looked-up template in a local named lColorTemplate, even though it is a LanguageFontTemplate drawn from fontTemplateDict. Anyone reading FontTemplate_Get or FontTemplate_Set is nudged toward thinking colors are involved. In fact the code only handles font name, size, spacing, line spacing, multiline, max width and X/Y offsets. The local should be named for what it holds so the helpers read correctly and don't get mixed up with color handling. Behavior must stay exactly the same: this is a readability cleanup only.

FontTemplate_Get looks up a LanguageFontTemplate by name in language.fontTemplateDict when language is non-null, and returns null otherwise. FontTemplate_Set calls it, and on a hit it does the rest. It saves the current text, applies the font and material from GetFont(fontName), and sets multiline, maxWidth and characterSpacing. It then reassigns the text to get around the Unity font change bug, sets character size and line spacing, updates the mesh, and offsets the local position by the template's X and Y scaled by lossyScale. In both methods the local is called lColorTemplate. That name is probably left over from a color-template helper this was modeled on, and it misleads anyone reading the code.

The fix is to rename the local to lFontTemplate in both methods, everywhere it appears. A wider rename, such as of the dictionary or the template type, isn't needed. Those names are already accurate and may be used in other files. A local variable has no callers outside its method, so nothing else in the project has to change. The public signatures of FontTemplate_Get and FontTemplate_Set stay as they are.

Edge cases stay as they were. When language is null, Get still returns null. When no template is found, Set still takes its else branch, which I'm not touching. The text save-and-restore around SetFont keeps its order. I need to catch every use, including the position offsets at the end of Set, so the compile stays clean. There's nothing new to test. Existing behavior should hold: a known template name applies its font settings and offsets, an unknown name falls through to the else branch, and compiling the file is the main check.